Many source files across the solution carry using directives for namespaces they never reference, among them Modbus, Tools and PDF converter namespaces in the reports code. This clutters the files, hides real dependencies and produces IDE warnings. Unused usings should be removed everywhere without changing any behaviour.

In this reports file, in the Dynacom.Reports namespace, the header imports ModbusTable, Modbus.BasicClasses, Modbus.Tools, Dynacom.ModBus, Dynacom.UserControls, Modbus.Messages, Dynacom.Tools and PDFConverterClass. As far as I can tell, nothing in the file resolves a type through them. They probably date from earlier refactorings and make the file look coupled to Modbus and PDF conversion code that it doesn't use. I'm keeping the imports the code actually relies on: Dynacom.BasicClasses, Dynacom.Settings, Dynacom.AppSettingsClasses, CFXGenerator and CFXGenerator.V5, Logger, System.IO, System.Reflection, XML serialization and the WPF namespaces. The same cleanup applies across the other files in the solution, so I'm doing it as one sweep.

The risk is extension methods or ambiguous type names that silently bind through one of these namespaces. Removing such an import would either fail the build or, worse, change which overload gets picked. So I'll lean on the compiler and the IDE's unused-import analysis instead of judging by eye. The check is a clean build with no new errors or warnings, plus the existing report generation tests still passing.